In the three places where module entries are built from topology XML nodes, the local variable holding a module's "ID" attribute is called mName. It is not a name. It is the module ID string, which gets converted to a uint for the algorithm-block lookup and then written back as the "ID" attribute of the new node. The real name is read separately from the "name" attribute. The misleading variable name makes these blocks easy to misread and invites bugs. The variable should be renamed to say it holds the ID, with behavior unchanged.

Three loops in this model class build module nodes and have the same shape: the device-level pass over nodesInfo, and two passes over TopInfo entries, one of them in the branch with the comment about "&"-joined types. Each one reads info.Attributes["ID"].Value or TopInfo.Attributes["ID"].Value into a local called mName. The block then passes ConverterUtils.ConvertIDStrToUInt32(mName) to GetAlgorithmBlockDefinitionRTC, in either the instance-aware overload or the plain one. If mInterfeaces comes back non-null, it sets the new element's "ID" attribute from mName and its "name" attribute straight from the source node's "name" attribute.

The problem is the name. A reader meets mName next to a separate "name" attribute and will reasonably assume it holds a module name, which could lead someone to pass it where a display name is expected, or to expect a name in the "ID" attribute. The variable is used only as an ID: parsed to uint32 and copied into "ID". Renaming it to moduleIdStr makes the role clear. The "Str" suffix separates the raw attribute text from the converted uint32 that the lookup calls take.

I have considered a slightly bigger cleanup that converts once, stores a uint, and reuses it in both calls. That would touch control flow: the module ID conversion would run before the instance_id conversion rather than after it, and any exception timing in ConvertIDStrToUInt32 would move. It also blurs a pure rename. Pulling the three near-identical blocks into one helper is also tempting, but they differ in details. One uses qactTopId and the others TopId, the "type" attribute comes from topologyType, the joined type, or topIDtype, and the element is created at different points. So I keep this to the rename. I also leave the misspelled mInterfeaces alone to keep the change narrow, though it could be fixed separately.

This is a local variable rename within each block, so no callers or other files are affected. I need to replace every use inside each of the three scopes: the declaration, the conversion inside both GetAlgorithmBlockDefinitionRTC branches, and the SetAttribute("ID", ...) call. If I miss one, the build breaks, which the compiler will catch. I should make sure the new name does not collide with anything already in those scopes. moduleIdStr is probably unused there, but I'll check the surrounding method body. The instance_id handling, the instancesSupported and procIdSupported conditions, and the gain_dependant checks stay as they are.

Edge cases are the same as before. A missing "ID" attribute still throws a null reference on .Value, a non-numeric ID still goes through ConvertIDStrToUInt32 however it behaves today, and a null mInterfeaces still skips attribute population. None of that changes, and I shouldn't describe the rename as fixing any of it.

For testing, an existing or new test that feeds topology XML through each of the three paths should produce identical output before and after. Each emitted node should carry the source's "ID" string unchanged and the source's "name" value, and modules whose interface lookup returns null should still be omitted. A snapshot comparison of the generated document is enough to show the rename changed nothing.